In EmulatorApi, the private helper that turns an IUnit into a VirtualUnit tree is named `get`. That name is lowercase and vague, and it does not follow the usual C# method naming. Rename it so readers can tell from call sites what the method does. Behaviour must stay the same.

The public method rebuilds the tree from `_unit` on every call and wraps the result in Task.FromResult. The private helper `get(IUnit)` walks the tree depth-first: it calls itself for each child from GetChildren, appends the results to `children` in that order, and builds a VirtualUnit. The only problem is the name. `get` breaks PascalCase and says nothing about the conversion. I'm choosing `ToVirtualUnit` because it names the output type and reads naturally at both the top-level call and the recursive one.

I'll leave the recursion and the Append-based accumulation as they are, because reshaping the method is outside a pure rename. The method is private, so the only references should be the call in the public method and the recursive call. A quick project-wide search for other uses, including in the partial class's other files, is still worth doing. Existing tests of the public tree method should pass unchanged. A test that pins the child order and depth of the tree would confirm nothing moved.